The matcher preparation methods for the T12Data nodes (dataset, JSON, XML and geometry types, create/modify user and profile, DBA, drop role, password, query band, time-zone string and others) test optional parts by comparing them with null. Those parts are Option values, so the test does not tell an absent part from a present one, or does not compile at all. The methods must build and correctly tell "absent" from "present" for every optional part. Otherwise patterns with missing optional clauses get wrong matchers, and the AST matching layer cannot be built or trusted.

Each Prepare method in this partial MatcherProcessor casts the node to its concrete type. Required parts go to PrepareTypeMatcher or PrepareAtomValueMatcher. Every optional part goes through PrepareOptionTypeMatcher, with an inner matcher that should be null when the part is absent. Today the absent case is detected with `t.Length == null`, `t.Comma == null`, `t.Not == null` and so on, and `.Value` is read in the other branch.

The node classes declare these members as Option<T>. TdCreateUser, for example, has Option<TdFromDatabase> FromDatabase, Option<SqlPunctuator> Comma and Option<TdCreateUserFirstOptions> FirstOptions. The sibling MatcherProcessor code already tests such members with `.HasValue`, as in `x.UnknownValue.HasValue ? … : null`. Option appears to be a value type with HasValue/Value, so a null comparison is the wrong test. Depending on how Option defines equality, it is either a compile error or a lifted comparison that is always false. In the second case `.Value` would be read on an absent option instead of passing null. Either way the absent case is not handled as the comments in this file describe, for example the remark in PrepareCreateProfileMatcher that a missing CreateProfileAs must stay different from a present but empty options node.

The fix is to test presence with `.HasValue` everywhere. I keep the existing shape: a negated test, null when absent, the prepared matcher when present. I could flip to the positive form the sibling file uses, but keeping the negated ternary makes each edit a mechanical swap and keeps argument order and flags obvious. The flags stay as they are: true for subtrees such as FirstOptions, NotDefault and Sign that go through PrepareTypeMatcher, and false for atoms such as Comma, Comma1, Comma2, Not, External and Attributes that go through PrepareAtomValueMatcher. The argument order passed to each Factory.Create…Matcher call does not change. Required parts such as StorageFormat, Permanent, Password, Name and Expression still have no presence test.

I also want to drop two using directives at the top: the static import of YYGen and the alias T for the Transformation annotations. Nothing in this file appears to use them. The YYGen import may even fail to resolve now that the node classes are being filled in, so removing them cuts a probable build problem and noise. I should confirm that no remaining member of the file relies on either one before deleting them.

Edge cases worth thinking about are nodes with several optional atoms between other parts, like TdCreateUser with three commas, and nodes whose optional part comes before a required one, like TdDropRole and TdTimeZoneString. In every case the absent branch must produce null in the option slot rather than shift or omit an argument. TdDba and TdNotDefault have a single optional atom, so their factory call still gets exactly one argument, which is null when Not is missing. Elsewhere, any other generated matcher files that still compare Option members with null need the same treatment, and the Spark file's choice-kind reference probably also has to line up with the current enum name.

A test should prepare matchers for nodes with every optional part absent and with every part present, and check that each case builds without throwing. For TdCreateUser, a pattern without FromDatabase or the commas should match a node that also lacks them and should not match one that has them. A present but empty CreateProfileAs should not match an absent one. Checking that the atom/subtree flags reach PrepareOptionTypeMatcher unchanged would pin the rest.